The calibration-constant code in the chart windows uses the bare literal 0xF0 for the settings-mode command that goes out before each table write. In places it also hard-codes buffer indices and lengths (0, 1, 32) instead of the names already used elsewhere, and it has redundant byte/ushort casts. Each window spells the same I2C protocol a little differently, which makes the command sequence hard to audit and easy to get wrong. The I2C traffic must stay exactly as it is.

In this window, the get-calibration path sets maf.Rx_bytes through a (byte) cast on NUM_RX_CALIBRATE and calls maf.Read with a (ushort) cast on sensor.Address. The save path sets sensor.Command to the literal 0xF0 twice, once before the X table and once before the Y table, each time followed by a one-byte write and a 100 ms sleep. The comments name 0xF0 but nothing in the code gives it a meaning. The sibling windows use the same literal, and some also use txbuf[0], a length of 1 and a 32-byte array where I2C_CMD_MSG_IDX, I2C_CMD_MSG_LEN and NUM_RX_CALIBRATE already exist.

I'll point every settings-mode site at one named command, Commands.CMD_SETTINGS_MODE, so the meaning lives in one place. I could add a local constant beside CMD_CALIBRATE_GET_X0_14 in each window, but that keeps the duplication this task is meant to remove. I'm dropping the casts because they add nothing once the types line up. I still need to confirm that NUM_RX_CALIBRATE is assignable to Rx_bytes and that sensor.Address matches Read's parameter without a cast, or the build will fail. In the other windows I'm swapping the literal indices and lengths for the existing names and renaming temp0..temp3 and dataX0_31_old to say what they hold. The odd explicit lengths, 31 and NUM_RX_CALIBRATE - 1, stay as they are.

None of this may change the bytes on the wire. The new command has to equal 0xF0, and the one-byte messages must still be one byte, which assumes I2C_CMD_MSG_LEN is 1 and I2C_CMD_MSG_IDX is 0. I should verify both. A test should record the maf.Write calls during a save and assert the sequence: settings-mode, X table, settings-mode, Y table, normal mode, with the same lengths and the 100 ms gaps as before.